Left/right menu navigation on the gamepad ignores the horizontal dead-zone setting. It checks the left stick's X axis against the vertical dead-zone value. Both values are currently 0.5, so nothing misbehaves yet. But anyone tuning the horizontal threshold would see no effect, and a comment on the vertical value even describes this mix-up as intended. Please make horizontal navigation respect the horizontal dead zone and drop that misleading comment. While there, tidy the menu code: fix the misspelled private setup method name, remove redundant casts, and give the menu-item counter a clearer name. Menu behaviour should not change.

The menu class declares two stick thresholds, `xDeadZone` and `yDeadZone`, both 0.5f. The comment above `xDeadZone` says it is the dead zone for scrolling left and right. Yet `Update` tests `gstate.ThumbSticks.Left.X` against `yDeadZone` in four places: the Left navigation condition, the Right navigation condition, and the two inner checks that decide whether to latch `Buttons.LeftThumbstickLeft` or `Buttons.LeftThumbstickRight`. A doc comment on `yDeadZone` then describes this as the rule, which makes the mismatch look intended. Because both fields hold the same value today, the player can't tell. But `xDeadZone` is effectively dead configuration, and changing it would silently do nothing.

The fix is to use `xDeadZone` in all four X-axis comparisons and delete the comment on `yDeadZone`. I considered the other option the code suggests: keep using `yDeadZone` and treat the comment as documentation. That leaves a field named for the X axis and commented as the horizontal threshold unused, and leaves the Y field doing X work. Matching the axis to its field is the reading the declarations themselves support. The outer condition and the inner latch check must use the same field. Otherwise a stick deflection could trigger navigation without latching as a thumbstick press, or the reverse, and the release logic that relies on `lastButtonPressed` would break. The comparisons stay inclusive: `<= -xDeadZone` and `>= xDeadZone`, so a deflection of exactly the threshold still counts.

The rest is cleanup that shouldn't change behaviour. `setUpLoactionsForThings` is misspelled. It is private and called from both constructors, so renaming it means updating those two call sites. I'll still search the project to confirm nothing else refers to it.

In the sine-based wobble for `selectedXposition` and `selectedYposition`, the `(float)` casts on `maxMovement` are redundant. Dividing by `MathHelper.TwoPi` already yields a float, and adding to the float result of the outer cast stays float. This holds whether `maxMovement` is an int or a float, and the line without the casts would not compile if it were a double, so dropping the casts keeps the same arithmetic. The outer `(float)` around `Math.Sin(...)` stays, because that result is a double.

`menuAction` is built as `new List<action>()`, so indexing it already returns an `action`, and the `(action)` cast on `selectedAction` adds nothing. In `getNoMenuItems` the local `x` becomes `count`. It still skips `action.None` entries and returns the same number that navigation wraps on.

For testing, the behaviour worth pinning down is the threshold split. Give `xDeadZone` and `yDeadZone` different values and check that a left-stick X deflection between them moves the selection only according to `xDeadZone`. Test deflections exactly at `xDeadZone` and `-xDeadZone`: they should move the selection and latch the matching thumbstick button. Holding the stick past the threshold should move one item until it returns toward centre or the 1.7 hold repeat fires. A regression check should also confirm that with both values at 0.5, keyboard, D-pad and stick navigation wrap exactly as before, and that `getNoMenuItems` still excludes `None` entries.